Several list screens of the school agenda have no automated tests: the admissions lists, the admissions entry under students, the student register, the praises/notes screen, and grade entry. These are exactly where regressions go unnoticed, because each behaves differently from an ordinary editable list. Tests should walk each screen the way a user does. They should check that admission results assigned in bulk show up with exam, result, class and applicant code, and that read-only screens refuse editing. Grade entry needs a round trip: grades typed into the grid are saved and shown again when the screen is reopened.

The test class already drives the application through helpers such as Obrazovka, Dialog, Nastav, VyberRiadok, Hodnoty, Mriezka, TriedaAZiaci and ZDatabazy. The last existing test checks that students cannot be deleted in one view. The screens I want to cover next are ItemPrimackyZoznamy, ItemPrimackyHelper, ItemRegisterZiakov, ItemVcelicky and ItemZnamky. Each has a quirk that an ordinary "new, edit, check list" test would miss.

For the admissions lists, the data comes from bulk operations rather than from a dialog on that screen. So I need a small private helper, Hromadne, that opens "HromadneOperacie" through frmHromadne. It selects the category in listViewKategoria and the command whose HromadnyPrikaz.name matches in listViewPrikazy. It calls Application.DoEvents after each selection so the dependent list and fields refresh, fills the given field/value pairs and confirms with btnPrijmi. Going through the real dialog rather than writing rows directly checks the path a user takes. The test creates the result types "Prijatý" and "Neprijatý" and a "Matematika" exam, then gives each of two pupils one result. On the lists screen it checks the exam, result, class name and a non-empty applicant code per row. ItemNew, ItemEdit and ItemDelete must be disabled there, read through the BaseItem behind FindPolozka.

The admissions helper item is simpler. GroupPrimacky starts collapsed. Selecting ItemPrimackyHelper must show the relocation message, expand the group and leave the item visible.

For the student register, I check the surnames and that every class is "1.A", and that Nový and Edituj are disabled. A double-click is awkward to simulate on the grid, so I call a.Form.Edit with the current row's DataRowView. As far as I can tell that is the path controlHlavneAgendoveOkno.OnGridDblClick follows after hitting a cell, and I should recheck it before relying on it. Renaming a pupil must then appear both in the grid and in the database.

Vcelicky checks that the view table is "Vcelicka" and that a visible "Text" column exists. ItemNew as administrator must raise the MsgHelp notice that only a logged-in teacher may enter praises and notes.

Grades are the hardest. "Nastaviť predmety" opens nested modal windows, TriedaPredmety and then TriedaPredmetEdit. I answer them through a.Odpovedz and use form.Tag as a marker so each window is filled only once. Buttons are clicked via BeginInvoke so the modal loop is running first. I find the column by header "MAT" and parse the subject ID from the part of its mapping name before the underscore.

Typing goes through NapisZnamku. It clicks the cell, invokes the protected OnKeyPress on the column's TextBox by reflection so the grid's key handling runs, sets the text, then moves CurrentCell down a row to commit as Enter would. After buttonSaveZnamky, FillSimple into a fresh MainDataSet must show V1 as "1" and "3" for the two pupils. Leaving for ItemZoznam and returning must show the same values for rows with positive StudentID. That filter probably skips placeholder rows.